Scanning a volume where two files are created at the same time yields only one group in the grouped results, so the second file silently disappears from the report. Separately, when a scan runs after an earlier one in the same session, the scan-complete message can appear more than once, because earlier scans' screens still respond. The tests also have to patch the manager's private handler by hand before reopening the main form. Every distinct file should keep its own group, each scan should announce completion exactly once, and the main form should open normally after any earlier scan.

Today the grouping step in the manager tests for a new group with `DateTime.MinValue` equal to the previous timestamp, or a changed timestamp and an inner ID test. Because && binds tighter than ||, a record with the same Created time as the one before it is skipped whatever its ID. Two files created in the same minute therefore collapse into one group. The fix is to start a new group when either the timestamp or the ID changes, so only a repeated Created/ID pair is skipped. The dedupe loop over `m_DtblGrouped` should also skip rows in the Deleted state before reading their columns.

The repeated completion message comes from the presenter adding its handlers on every `StartScan` and removing them only after a successful `StopScan`. The presenter is meant to drop them when the scan completes. `StopScan` should release the worker only when `StopAnalysis` actually stops it, so that a run that cannot be stopped still delivers its completion. In the tests, `OpenMain` currently uses reflection to put a fresh `PartitionHandler` into `m_objPartitionHandler` if an earlier scan released it. The program itself is meant to cope with this, and the updated comment on `OpenMain` says the volume list also appears after such a scan. I still need to check that the form really re-lists volumes in that case. If it does, the reflection hack and the `System.Reflection` import can go, and the helper just shows the form and waits for `listBoxVolumes` to fill.

Several file streams in serialize and deserialize are never closed on error paths. Those open streams can probably get in the way of `DeleteSavedScans` between tests and of reloading a saved case. I want them closed in finally blocks. `DeserializeLogs` should report failure so a saved scan that cannot be read is scanned again instead of being shown as if it had loaded.

For tests, I add a fact that builds a volume image with two file records, 70 and 71, both at `volume.Minute(1)` in the root. It points `NTFS_VOLUMES` at that image, scans to the report, and asserts two rows in both `m_dtblTransactions` and `m_DtblGrouped`. The environment variable is restored and the saved scans are deleted in a finally block. The recent-cases test should assert that `SCAN_COMPLETE` appears in exactly one dialog, not merely that it appeared, so a stacked handler from an earlier scan fails it.